The offline income calculator is hard to read because its field and parameter names don't say what they hold. The offline duration in seconds is stored as `_unusableData`. The remaining offline and speed-up time spans have names like `_timeOfflineToDecreaseSpeedUpTime`. The `SetConfiguration` parameters are `elementsToCalculate` and the misspelled `lastTimesamp`. A local variable in the shift breakdown is named `timeFreeze`, much like the unrelated `_timeFreeze` field. Please give these clear names that match their meaning so the offline income, speed-up and worker expense logic is easier to maintain. Behaviour must not change.

The class keeps two integers set in `SetConfiguration`. One is the number of offline seconds, multiplied through `GetSecondsInGame` when `multiplySeconds` is on. The other is the seconds of speed-up left. At the start of a production run, `StartOfProduceAndSellCars` turns these into two countdown `TimeSpan`s. Each production step lowers both countdowns by `_offlineIncomeSecondUnit`. The offline countdown drives the `while` loops. The speed-up countdown decides whether a sold car gets `bonusToEarningsMultiplier`. The offline seconds also feed the hours-based step size, the shift breakdown in `GetShiftsSpanningTimeOffline`, and both worker expense paths.

The problem is only naming, and the names actively mislead. `_unusableData` holds the central input of the whole calculation, not something unusable. `_timeFreezeOfflineSpeedUp` is just the speed-up duration in seconds. `_timeOfflineToDecreaseSpeedUpTime` and `_timeSpeedUpTimeDecrease` are both "time remaining" counters, but their names suggest one adjusts the other. In `GetShiftsSpanningTimeOffline` the offline span is first copied into `countOffline` and then into a local `timeFreeze`. A reader can easily mix that up with the `_timeFreeze` field, which holds `GetLongestUpgradeTime()` and has nothing to do with shifts.

I'll name them by what they are. The raw integers become `_offlineSeconds` and `_speedUpSeconds`. The countdowns become `_offlineTimeRemaining` and `_speedUpTimeRemaining`. The pairing then shows that each countdown starts from its seconds field. In the shift method I'll drop the extra `countOffline` copy and create one local `timeRemaining` directly from `_offlineSeconds`. That copy was only read once, to start the loop counter, so removing it changes nothing. I'll keep the `_timeFreeze` field and `_offlineTime` as they are: their meaning differs from the renamed fields, and changing them would widen the scope without a clear gain.

On `SetConfiguration`, the parameters `elementsToCalculate` and `lastTimesamp` become `secondsToCalculate` and `lastTimestamp`. The XML doc `param` tags must change too, or the documentation will point at names that no longer exist. This is the one part that can reach beyond this class. Positional callers are unaffected, but any caller using named arguments would stop compiling, so I still need to search the callers of `SetConfiguration` for named arguments. The private fields are used only inside this class, so every use here has to be updated. That covers both `IncomeForOfflineTime` and `CalculateIncomeForOfflineTime`, the shift loop, the step method, the sale multiplier check, and both expense calculations. Missing one would fail to compile, so the compiler catches any I overlook.

Edge cases should behave exactly as before. That includes zero offline seconds, where the loops never run, and speed-up lasting longer or shorter than offline time, where the bonus applies only while the speed-up countdown is positive. Also `lastTimestamp` left null, which falls back to `DateTime.Now`. No arithmetic, comparison or order of operations changes. The one structural change is removing the `countOffline` copy, and that copy was never read after the loop started.

A test should pin behaviour on both sides of the renaming. I would fix a `ProductionConfiguration` and a set `lastTimestamp`, call `SetConfiguration` with some offline seconds and speed-up seconds, and check that `IncomeForOfflineTime` returns the same value as today. I would also check the shift breakdown from `GetShiftsSpanningTimeOffline` and the computed worker expenses. Runs with speed-up both shorter and longer than offline time would cover the bonus boundary, and a run with `multiplySeconds` off would cover the direct path.